The methods that read and update the recent local, intermediate and master database connections are cluttered with casts the compiler does not need. These are casts of each connection string to object before the null check, and of the SqlConnectionString argument to SyncConnectionSpec before it is stored. The casts make simple one-liners harder to read and suggest a conversion subtlety that may not exist. I want these methods written plainly, with exactly the same behaviour: null entries are still filtered out and updates are still recorded.

Each Get method takes the SyncConnectionSpec array from GetRecentConnections, falling back to an empty array. It projects each entry to DbConnectionString, keeps only non-null values through a check written as `(object)c != null`, and returns an array. Each Update method passes its SqlConnectionString to UpdateRecentConnection with an explicit `(SyncConnectionSpec)` cast. The three pairs for REG_LOCAL_DBS, REG_INTERMEDIATE_DBS and REG_MASTER_DBS are identical apart from the key, so whatever I change in one I change in all three.

Dropping the argument cast only compiles if SqlConnectionString converts to SyncConnectionSpec implicitly, either through an implicit operator or a type relationship. I need to confirm this before I rely on it. If the conversion is only explicit, the cast has to stay. Either way the same conversion runs, so the stored value does not change. The null check needs more care. `(object)c != null` is a plain reference comparison. `c != null` calls any `!=` operator that SqlConnectionString overloads. Before I simplify, I need to check whether SqlConnectionString defines equality operators. If it does, they must treat a null operand as a reference-null test, and must not throw or compare contents in a way that could drop a real connection string or keep a null one. If they fail that, the `(object)` form is deliberate and I leave it alone.

I don't want to pull the three near-identical methods into a shared helper in this pass. That would go beyond removing noise. A test should pin down that a registry list containing entries without a database connection string comes back with those entries dropped. It should also check that a missing registry value gives an empty array, and that an update followed by a get returns the connection just stored, for each of the three keys.